Training on your own land heals it and pays money, but the land's experience bar does not reflect the training: reopening the hexagon still shows no gained exp. Also, when a map session is set up with several kinds of questions, every fight seems to ask the same kind. Training should add the healed amount to the land's exp, and successive fights should cycle through the configured question kinds.

Today the test for training own land only checks that the result panel shows HealValue with 20, that the user's money becomes 1020, and that the client posts to /api/rooms/train. Nothing checks what the hexagon info panel shows afterwards. The expected behaviour is that, after going back to the map and tapping hexagon 0,0 again, the exp bar reads "20 / 100" instead of the starting "0 / 100". That probably means the train response (or the fake server behind it) has to update the room's exp, and the client has to refresh its cached hexagon data when the panel reopens, not keep a stale copy. I need to look at where HexagonInfoPanel gets its exp and at the server-side train handler.

For question order, OnMap takes a list of question kinds. A second fight in the same session should serve the next kind. The test sets up "choice", "true_false", "multiple" and expects the second fight to show the true/false statement "A square has four sides." Money should reach 1040 after two correct answers, which pins down that both fights paid out. The fake server probably needs a per-session cursor over question kinds instead of always serving the first one. I'll cover both in tests, waiting with RunUntil because the panel refreshes asynchronously.